The network status feed is built straight from an IsNetworkAvailable observable on the network service. That observable is going away in favour of one that gets the current availability and then keeps reporting changes. The NetworkStatus feed must keep producing a NetworkStatus from it, so the endpoint configurations that take it as their StatusFeed keep working.

Today the NetworkStatus feed maps `that._networkService.Invoke().IsNetworkAvailable` through Select into a NetworkStatus. The service's availability API is moving to a method, GetAndObserveIsNetworkAvailable. By its name, it probably returns an observable that first gives the current value and then the changes. That is no longer something I can Select on directly as a feed source. So I wrap it with `_feeds.FeedFromObservable` and pass a factory lambda rather than an already-built observable. That way the service is resolved and subscribed only when the feed itself is consumed, and not when the property initializer runs. The Select that builds the NetworkStatus stays as it is.

The endpoint configuration feeds that pass this on as their StatusFeed should not need changes. They still get a Feed<NetworkStatus>. I still need to check that nothing else reads IsNetworkAvailable. A test should check that the feed emits the initial availability right away and then emits a new NetworkStatus when availability flips.